The item tests are slower and more scattered than they need to be. The spawner test steps 500 physics frames and records every spawn time just to check the waits between spawns. The check that an unknown sound name plays nothing sits in its own test, which builds a whole new player for a single assertion. I want the spawner's timing checked with a few fixed time checkpoints, and the unknown-name case folded into the existing audio test. Coverage should stay about the same, and the suite should be shorter and quicker to run and to read.

Today the spawner test calls Engine.Step(0.02f) 500 times. After each step it counts every object whose name ends in "(Clone)" and appends Time.time when that count grows. It then asserts that the first spawn happens at 0.02 and that every gap from the third spawn onward falls between 0.99 and 2.03. That is ten simulated seconds of frames plus a LINQ scan on every frame, all to check something that a few checkpoints can express. A separate Assert.Contains also checks that each clone is a Rock or a Stone.

I'd rather use Run and Count, like the other tests do. After Run(0.04f), two clones should exist, because the first wait is rolled before any Update and is 0. By 1.0 s in total there should still be two, since the next wait is at least 1 s. By 2.06 s there should be three. Because I count "Rock(Clone)" plus "Stone(Clone)" directly, the counts also pin the names, so the separate Contains becomes redundant. The position check over all clones stays, with x == 11 and |y| and |z| within the spawnValues bounds. One thing I still need to confirm: with a 1–2 s wait range, can a fourth spawn slip in before 2.06 s? That depends on when the wait after the third spawn is rolled, so I'll check the spawner's loop before I trust the count of exactly three.

In the audio test, AudioManagerPlaysNothingForANameItDoesNotHave builds its own player and runs one frame just to call PlayOneShot("thunder"). The main audio test already has a player and its sounds after Run(0.02f). I can call PlayOneShot("thunder") there and assert that no source is playing, before EnterJumppdad starts sounds[0]. That ordering matters: if the call came after the jump pad, sounds[0] would already be playing and the assertion would be meaningless. The Assert.NotSame on the two sources can go. The later checks, that sounds[0] plays while sounds[1] does not, would fail if the two sounds shared a source.

The same merging is happening in the level and enemy tests, and the player tests drop some assertions. There, small tests are folded into their neighbours, and some intermediate assertions are dropped. So this file follows the same pattern and needs nothing beyond the two merged tests.